Tests that need a signed-in session in a particular browser language can't use the shared sign-in helper. Instead they build the client, set the Accept-Language header and hit the test sign-in page themselves. The fixture should give a signed-in session in a chosen language, so those tests stop duplicating the sign-in steps.

Right now SiteFixture.SignedIn takes only an account. It creates a client, calls /TestSignIn.aspx with the account's password from Passwords, escaped with Uri.EscapeDataString, and asserts the page answers "ok". The German composite-field test in DetailsPageTests needs an Accept-Language of de-DE, and the header has to be on the client before the sign-in request. That is probably why the test copies the whole sequence by hand. Its copy also skips escaping the password.

I'll give SignedIn an optional language parameter that defaults to null. When it is set, the header goes onto DefaultRequestHeaders before the sign-in call. Existing callers such as SignedIn("carol") keep working unchanged. I prefer this to a separate helper or a wrapper that adds the header afterwards, because the header then covers the sign-in request and every request after it, just as the hand-written version does. The details test then becomes a single call. The check worth keeping is that the German page still renders the date as 15.03.2023 inside the UDFDefault div.